For some source mail formats, the source location box gives the wrong hint. It can ask for a folder when a file is also accepted, or the other way round. The folder-or-file popup can be wrong in the same way. Both should match what the chosen format accepts as a source.

When the source format combo box changes, this handler asks MailFormatHelper whether the format accepts only a path name, and then whether it accepts a path or a file name. Only the format key goes into these calls. The first check sets the placeholder to lblEnterExistingPathName and hides the folder-or-file popup. The second sets lblEnterExistingPathOrFileName and shows the popup. Some formats probably accept different location kinds when read than when written. Asking by format alone gives one answer for both sides, so the source hints can come out wrong.

I'll pass true as a second argument to both helper calls, so the helper answers for the source side. That keeps the per-format rules inside the helper instead of special-casing formats in the view. I keep the existing order, with the path-only check before the looser check. I still need to look at the target-side calls and the helper's new signature, so the target keeps its own meaning. A test should take a format whose source and target answers differ. It should check that the source placeholder text and ShowSourceFolderOrFilePopup follow the source rule.